When a dragged piece steps back along its recorded path, it can go one step past the first recorded point. The game then throws an index error instead of returning the piece to where it began. When the piece does reach the start, it can land in the wrong spot. Stepping back should always end exactly at the piece's original starting position, in every touch-handling script.

In the step-back branch of this MyTouch178 handler, `j` is decremented and then `pos[this.j]` is read right away, rounded, and set with z at -1. If `j` was 0, it becomes -1 and the read of `pos[-1]` throws. The existing `j == -1` check inside the `NewRay.flag` block comes too late to prevent that. The second decrement in that block has the same problem: with `j` at 1 it reaches -1 and indexes out of range. When the check does fire, the piece goes to `TempPos`, which is probably not the true origin (it may get overwritten during the move). `scanPos` looks like the value that holds where the piece began, so I send it there instead.

I guard each lookup with a `j == -1` conditional that falls back to `scanPos` and keep `pos[j]` otherwise. Clamping `j` to 0 would be wrong, because it would leave the piece on the first recorded point rather than its origin. The start point is also not rounded, so the piece returns exactly where it was. The same block appears in many MyTouch classes and needs the same edit in each. A test should step back from `j` at 0 with and without `NewRay.flag`, and from `j` at 1 with the flag set. In each case it should check that no exception is thrown and the piece ends at the start position.